Setting a comment on a materialized view fails for Vertica. The generated statement says COMMENT ON MATERIALIZEDVIEW, which the server does not accept, so the edited comment is never saved. Comments on materialized views should be written just as they are for tables and views.

The PostgreSQL driver builds the comment statement from the item's Type, upper-cased. That gives TABLE and VIEW correctly. The materialized view type string is "materializedview", though, so it comes out as the single word MATERIALIZEDVIEW, and the SQL keyword needs two words. The Vertica database is probably served by this shared PostgreSQL code path, but I still need to check that VEDatabase really routes AlterTableCommentOnTableQuery there. The smallest fix is to map "materializedview" to "MATERIALIZED VIEW" right where the keyword is formed and keep the upper-case fallback for everything else. I also need to update the comment above it, which currently describes the broken output as expected.

For the test, I'll create a real materialized view over the people table and build an SQLItem with type "materializedview" against VEDatabase. I'll set the comment, run the generated query, and read the comment back with obj_description through regclass. That confirms the statement executes and the comment is stored.